This dialog file still imports namespaces from the separate mivenia metadata libraries and from Atalasoft's XMP, EXIF, IPTC and colour-processing areas. The project wants to stop depending on those libraries, so the dialog must compile and behave the same without them.

The dialog imports `com.mivenia.gfx.business`, `com.mivenia.metadata.common`, `.serialize` and `.Transform`. It also imports Atalasoft's `Metadata.Xmp`, `Codec.Xmp`, `Metadata.Exif`, `Metadata.Iptc` and `ImageProcessing.Color`. As far as I can tell, the class body no longer uses any type from these. XMP fields are moving to a small reader in `com.mivenia.gfx.xmp` that walks the packet as plain `XmlDocument`. While these imports stay, the project cannot drop the assembly references behind them. So I am trimming them here, just as I am doing in the other dialog and codec files.

I keep `Atalasoft.Imaging.Metadata`, `WinControls` and the framework namespaces, because the dialog still relies on them. The risk is a type or extension method that quietly comes from one of the dropped namespaces. A using-directive change can also shift overload resolution. Building with the old references removed is the real test: the project should compile cleanly, and the metadata the dialog shows should be unchanged for a sample image.